Controllers and business code need to open the site's named databases (the account-suite database and the commission-rule database) by category, with the connection string looked up in the configured connectionStrings entry of the same name. They should not assemble connection strings themselves. Today the database context offers no way to do this.

Today DbContext is built from a connection string and a provider factory type. The nearby factory method creates a connection for a database category, but the new callers in UserInfo.GetUser, PromoBLL, CommBLL and PublicDBHelper open the account-suite database as DbContext.OpenConnection(As.DBType.IxroRix, null). I'm adding that static overload. Code that uses the commission-rule database will write new DbContext(DBEnum.WLT_WCFTESTDB, controller), so I'm also adding a constructor taking DBEnum plus an owner. Both take the enum name and pass it to CommonData.GetConnectionString, then use SqlClientFactory. I chain the constructor to the existing (string, Type) constructor instead of duplicating its setup.

The context/owner argument is accepted and ignored, so callers can pass null. I keep it for signature compatibility and document the context argument as optional. One edge case is a missing connectionStrings entry. What happens then depends on CommonData.GetConnectionString, which still needs a look. A test should confirm that each enum value resolves to its same-named configuration entry and that passing null for the owner works.